Posting serialization data for receipts, goods issues and stock transfers looks up the current user's ID with a separate SQL query against OUSR by user name. That is an extra database round trip each time, and it can come back wrong or empty if the user code doesn't match exactly. The posting should use the signed-in company session's user signature instead.

Right now the serialization receipt code gathers serial data for each batch through `SerializationDataForItem` and passes it to `PostSerializationData`. It gets the user ID through `conn.ExecuteScalar<int>` on `"SELECT USERID FROM OUSR WHERE USER_CODE = @p0"` with `conn.UserName`. The same query appears in the WebAPI tool and in a controller for goods issues. The DI company object already knows who is logged in through `conn.Company.UserSignature`. Running the query again adds a round trip. It also relies on `conn.UserName` matching `USER_CODE`. If no row comes back, the scalar probably defaults to 0 and gets posted as the user.

I'm replacing the query with `conn.Company.UserSignature` at all three call sites, so they stay consistent. I'm not adding a shared helper that still does the lookup, because the company already carries the value. One thing to check is that `conn.Company` is connected at each of these points. A test should confirm that the user ID stored with the posted serialization data equals the session's user signature for goods receipt, delivery and stock transfer.